The validator's check of the deposit-maintained percentage against VELDALIX guards on the wrong value. When the minimum required deposit is zero, the ratio still divides by zero, so the rule fails or misreports instead of using zero. The check should handle a zero minimum cleanly.

The XQuery builds `$temp` as the actual deposits with VELDALIX divided by the minimum deposit required, times 100. It then compares the rounded result with the reported value in `$i`. The zero guard tests `$DepositsActuallyMaintainedWithVELDALIX`, which is the numerator. A zero numerator already gives zero, so that guard does nothing useful. A zero `$MinimumDepositRequiredToBeKeptWithVELDALIX` goes straight into the `div`. With xs:decimal operands, that probably raises a division-by-zero error at runtime and breaks the whole validation rather than this one rule.

My fix is to point the condition at the denominator and keep the existing fallback of xs:decimal(0). Guarding both values would add nothing, because a zero numerator is already fine. The rounding and the `<r total=.../>` output stay as they are. Tests should cover these cases:
- minimum zero with deposits non-zero: expect `$temp` 0 and no error
- both values zero
- a normal non-zero ratio, to confirm it still matches
- a mismatched ratio, to confirm it still reports an error

Other rules in this file may have the same copied mistake and still need a look.